The sign update code carries redundant locals and assignments: a null-initialised string and a zero-initialised byte count declared ahead of the read, and a loop counter set to zero twice. This clutters a short routine. It should read cleanly with no change in behaviour.

In the block that reads the PCA AQI value, `data` is declared as null and `numBytes` as zero before anything uses them. `numBytes` is then overwritten at once by `inputStream.Read`, and `data` exists only to carry the ASCII-decoded text into `temp.Append`. I can declare `numBytes` at the read and append the result of `Encoding.ASCII.GetString` directly, which drops `data`. The `numBytes != 0` guard stays as it is, so an empty response still leaves `temp` empty and still reaches the later `int.Parse` the comment warns about. I am not changing that behaviour here.

In the send loop, `i` is initialised to 0 and then set to 0 again on the next line. The second assignment does nothing. The loop still runs while `i < 6`.

Nothing else depends on these locals, so no other code has to move. Behaviour should be identical: the same bytes are appended, and the same six sends go out one second apart.